In the local-region check inside the Managers code, the helper that decides whether a region key has a ping appended keeps its result in a variable named `flag`. That name says nothing about what it holds. It should be renamed to state its meaning so the check is easier to read and maintain, with no change in behaviour.

`CheckIfLocalRegionHasAnyPingAppended` splits `localRegion.Key` on '-'. It first sets a boolean to whether none of the parts parse, via `ToEnum<ERegionOptions>`, to a value in `PhotonHostedService.AllRegions`. It then overwrites that value with the negation of the intermediate combined with empty and whitespace checks on the key. On any exception it sets false and returns the variable. The generic name `flag` hides that the returned value is the answer to "has a ping appended". That makes the two-step logic and the operator precedence in the second assignment harder to follow.

I only rename the local to `hasPingAppended` throughout. I leave the expressions, the `&&`/`||` grouping and the catch fallback exactly as they are. Restructuring the logic would risk changing results for empty or malformed keys, so I keep it out of a rename. Nothing outside the local function refers to the variable. Existing behaviour for keys with and without a ping suffix should stay identical.